After the semifinals are decided, the final and the bronze fight stay empty. Today someone has to copy each semifinal winner into the final and each semifinal loser into the bronze fight by hand, and our tests do that assignment themselves. The bracket should fill itself in: once a fight has a winner, that winner should appear in the fights it feeds, and its loser should appear in the third-place fight. Without this, organisers carry results forward by hand and can get it wrong.

Right now the view model reacts to a change in a fight's WinnerTeamModel only by recomputing the ranking for that fight's discipline, using UpdateRanking. Nothing moves teams forward. That is why the tests set TeamModelBlue and TeamModelRed on fight 4 from the semifinals' WinnerTeamModel, and on fight 3 from ResolveLoserTeam. I want this to happen in the same winner-changed handler, before the ranking update. I look for every fight whose FightModelBlue or FightModelRed references the fight that just changed. If that next fight is ThirdPlace, it gets the loser; otherwise it gets the winner. The team goes on the side whose feeding fight matches. Doing it inside the handler keeps propagation tied to the event the app already listens to. It also means a corrected result overwrites the team further down the bracket. A separate "advance" action would need to be remembered and could go stale. I take a copy of the matching fights with ToList, because assigning teams may raise property changes that touch the collection.

The tests then stop wiring the bracket by hand. The bronze test becomes an assertion that, after both semifinals are scored, fight 4 holds Иванов vs Козлов and fight 3 holds Петров vs Сидоров. The later test just drops its manual assignments. That pins down both the slot (blue or red) and the choice of winner or loser. The existing placement checks keep confirming the ranking still comes out right.